This part of HenryPrimmeAcesso still uses old names for communication results (CONEXAO, OUTROS, TIMEOUT, CONVERTER_BIO) when it builds error messages. The rest of the class is moving to one set of names for those results, so these references need to follow for the class to build and report errors the same way everywhere. There is also a bug when sending people to the equipment: the check that avoids index conflicts compares users by Matricula rather than by card number. It should match on the card, so a person already on the device gets a fresh index.

Right now this part of HenryPrimmeAcesso reports failures with `Me.RetornaMensagemErro(ResultadosComunicacao.X)`, where X is one of CONEXAO, OUTROS, TIMEOUT or CONVERTER_BIO. Those names appear when `IsConnected` is False, when the device returns error code "26", when an exception hits while reading data back, and when a biometric conversion throws. The other partial files are being moved to names like NaoConectado, ErroDesconhecido, FalhaAoReceberDados, FalhaAoEnviarDados and RespostaNaComunicacaoInvalida. They drop SemConexao and NAO_CONECTADO_AO_EQUIPAMENTO_TCPIP in favour of NaoConectado. If this file keeps its old names, the class probably will not compile once the enum uses only the new set, and the same condition would come out with different wording depending on the path.

I map each old name by what the path actually does, not by how close the spelling is. CONEXAO always sits behind `IsConnected = False`, so it becomes NaoConectado, the same choice made elsewhere for the not-connected check. OUTROS after error code 26 becomes ErroDesconhecido. TIMEOUT appears only in catch blocks around receiving and processing the device's reply, and the exception text is still appended, so FalhaAoReceberDados fits better than anything about time. CONVERTER_BIO sits in the catch around template conversion and becomes HouveErroDecodificar. One other way to do this is to keep the old names as aliases in the enum. I don't want that: it would leave two names for the same result, and the other files are already settling on one name per condition.

The other change is not about naming. Before sending a user, the code calls `ObterProximoIndice` and then checks `_listaPessoasNoEquipamento.Exists(...)`. If it finds a match, it gives that index to both `usuario.Cartao.Indice` and `usuario.Indice`, as the comment says, to avoid index conflicts. The match is on `Cartao.Matricula`. The list is filled from what the device reports, and the device probably knows a person by card number more reliably than by registration. An empty or duplicate Matricula could then either miss a real conflict or flag one that isn't there. So I compare `user.Cartao.NumeroCartao` with `usuario.Cartao.NumeroCartao`. Two different people with the same empty Matricula stop colliding, and the same card under a changed Matricula is now caught.

Edge cases: if NumeroCartao is empty for some users, those users now match each other, much as empty Matriculas did before. I need to check whether blank cards can reach this loop. Where ErroComunicacao is set, it stays set, and the exception message is still appended where it was before. The `When Resultado.ErroComunicacao = False` filter on the catch stays as it is, so an earlier error message is not overwritten.

Other things that must change with this: every other partial file that still uses the old enum names, and the enum itself, so that NaoConectado, ErroDesconhecido, FalhaAoReceberDados and HouveErroDecodificar exist. RetornaMensagemErro needs a text for each of those names. I still need to search the whole project for leftover references to CONEXAO, OUTROS, TIMEOUT and CONVERTER_BIO before I call this finished.

Tests should fix the message for each path: calling the affected routines with `IsConnected` False returns ErroComunicacao True and the NaoConectado text. A simulated read exception gives the FalhaAoReceberDados text followed by the exception message. A failing template conversion gives HouveErroDecodificar and returns early. For the index logic, one test uses a device list holding a user with the same card number and a different Matricula and expects a new index to be assigned. Another uses the same Matricula with a different card and expects the index to stay as it was.